The XML-RPC client misbehaves in three ways. Re-initialising a connection for a URL leaves the previous keep-alive timer running, so stale timers keep firing. Remote calls made through the same client instance from several threads can run concurrently and interleave. Constructing or initialising a client before a server URL is set throws a null-reference error. The client should tolerate a missing server URL at setup, release old keep-alive resources when a connection entry is replaced, and serialise remote calls per instance.

Right now, when a URL is (re)tested, the code writes a fresh `new ConnectionInfo(true)` into `connInfoDic[url]` and simply drops whatever was there. If the old entry had a `TimerKeepAlive`, nothing disposes it. That timer keeps calling the keep-alive callback against an entry that no longer matters. Before overwriting, I'll use `TryGetValue` to look up the existing entry and dispose its timer if both the entry and the timer are non-null. Disposing here, rather than scanning for orphaned timers later, is the simplest place to do it, because it is the only point where the reference is still reachable.

The remote call path invokes `InvokStaticRemoteCall(mi, parameters)` without any synchronisation. Concurrent callers on one instance probably share request state and can trample each other. I'll wrap just that invocation in `lock (this)`, so the existing `WebException` handling outside the lock stays as it is. Locking on `this` matches the per-instance scope I want, though outside code could take the same lock. A private lock object would be cleaner, but it would touch more code than this fix needs.

The setup routine dereferences `ServerUrl` three times: for `ContainsKey`, for the `AppName` assignment, and for `ServerUrl.Host`/`Port` in `sLogPathName`. I'll guard each with a null check. When it is null, `sLogPathName` keeps its previous value, so the later logging branch still needs a look in case it then opens a file with an unset path. The sibling client class has the same patterns and needs the same edits, plus tracing instead of throwing when its keep-alive call fails.

Tests should check three things. Initialising with a null `ServerUrl` must not throw. Re-testing a URL must dispose the prior timer. Parallel calls on one instance must not overlap inside `InvokStaticRemoteCall`.